The log-export test drives the Windows save dialog inline with reflection. The hex view's binary import test needs the same file-dialog handling, so the two would hold copies of this fragile code. The dialog-driving steps should exist once and be shared by both tests.

Right now the export test registers an OnDialog handler for "DialogForm". The handler pulls the owning CommonDialog out through F, reads the private FileDialog fields "fileNameComboBox" and "openSaveButton" by reflection, types the path into the combo box and clicks the button. After that it calls ExportLog and compares the written file with _txtLog. This is the only reason the file imports System.Reflection. The hex-view test is about to import a binary file at offset 100 through an open dialog, so it needs exactly this sequence too.

So I move the sequence into the shared test helpers, next to OnDialog, as OnFileDialog(path). That one helper serves both the save and the open dialog, since both are FileDialog. I don't copy the lambda into the second test, because the private field names are brittle, and when they break I want one place to fix. With that, the export test no longer needs System.Reflection. Its assertion on the exported text stays unchanged, and the import test then checks that registers 100 and 101 come back as 0x1234 and 0x5678.